The LFDS trustee listing code keeps the granted, denied and secured account lists in variables called trustees1, trustees2 and trustees3. The precedence check later in the loop refers to them only by number. A reader has to trace back to the three reader calls to learn which list means Trust and which means Deny. Nothing is broken. It is a readability problem in code whose ordering carries meaning. The three arrays should be named for what they hold, and behaviour should stay exactly as it is. That makes the precedence rule readable where it is applied.

Today the method drains three readers into arrays inside their own using blocks: EnumGrantedLfdsAccounts, EnumDeniedLfdsAccounts and EnumSecuredLfdsAccounts. It unions them with Enumerable.Union and then walks the result. For each account it checks trustees1 for Trust and trustees2 for Deny, and anything else ends up as Inherit. The comments already spell out that rule, with granted beating denied and secured-only meaning Inherit. The code the rule applies to, though, says only "trustees1.Any" and "trustees2.Any". The numbers happen to follow the order of the reader calls. That is fragile and easy to misread. trustees3 appears only in the union, so its role as "secured" is invisible where it is used.

The fix is a pure rename to grantedTrustees, deniedTrustees and securedTrustees, applied at the declarations, the ToArray assignments, the nested Union call and the two Any checks. I am keeping the arrays rather than folding them into SID sets or rewriting the union. The comment explains that the lists have to outlive their readers because they are scanned again for each account, so the array shape is deliberate. Changing the lookups or the Union semantics would also alter how duplicate SIDs flow through, and processedList depends on that. The Windows trustee listings are getting the same treatment, with names like accounts, grantedSids and deniedSids. These names should read consistently alongside those.

Because this is only a rename, the if/else-if order stays as it is. A SID in both granted and denied still comes out Trust. Nothing outside this method should refer to these locals, but I should compile to confirm that no use was missed. A test does not need anything new. The existing coverage, or a quick check with a SID that is granted and denied, one that is only denied, and one that is only secured, should still yield Trust, Deny and Inherit respectively.